The author-page tests in ContentTests are flaky. The author screen fills from two separate requests, one for the company header and one for the case list, and they can arrive in either order. The tests read the screen as soon as any few rows appear. They should wait until the content they assert on is actually there.

Right now, after clicking the author button, the first test waits only until `Rows("pt_kanjiaauthor").Length > 2` and then asserts on "公司详情" and "杭州栖居装饰". If the case-list answer lands before the company header, the row count is already past 2 while the header text is still missing, and the assertion fails. I'll keep the row-count condition and add a requirement that `Texts("pt_kanjiaauthor")` contains "杭州栖居装饰", so the test waits for the header answer too. I'll also add a comment explaining that the two requests arrive independently.

The reopen case in the second test fails for a different reason. The screen is reinitialised, but the rows from the previous visit are probably still present until the answers rebuild the list. A row-count wait therefore passes immediately on stale content, and the `Assert.Equal(10, …)` then races the rebuild. I'll drop the separate assert and wait directly for `AllRows(..., name).Count == 10`. The test then pins down that reopening starts over at the first page and that pulling up still brings the count to 11. The product code stays as it is.